When I open the Change Matrix dialog for a matrix whose stored scaling factor isn't a step the spinner would pick, the factor doesn't come through untouched. The dialog should show the matrix's saved scaling factor exactly, so confirming without edits doesn't quietly change it.

While the form loads, it binds numUpDownScale's Value to m_Options.ScalingFactor before m_ScalePrevious and m_Options.ScalingFactor are set from m_MatrixHeader. Adding the binding pushes whatever m_Options holds at that moment into the spinner. That fires the ValueChanged handler while m_ScalePrevious still holds an old value. The handler snaps values, so it probably runs against the wrong baseline and may write a snapped number back through the binding. The comment already says the header value must reach the spinner only after those fields are set, but the order in the code contradicts it.

The smallest fix is to add the binding after both fields are set. Then the first value the spinner gets is the header's own value, and m_ScalePrevious already matches it. Guarding the handler with a loading flag would also work, but it adds state when a simple reorder is enough. A test should open the dialog on a matrix with an off-step scaling factor, check that the spinner shows it as is, and check that confirming without edits leaves it unchanged.